Cancelling a display search in the display settings flyout does not actually stop it. The connect keeps going until the driver finishes or times out, and the half-finished display can still end up registered as connected. Pressing Cancel during a display search should abandon the connect at once, so the user can pick another display without waiting and without a stray connection left behind.

Right now AddDisplay passes `() => false` as the cancel predicate to Open, so a display connect can never be cancelled. The UI's cancel handler calls CancelSourceConnect instead, which only sets sourceConnectCancelled and does nothing to the display path. So the search runs to completion, and whatever comes back is still added to `displays` and exposed through ConnectedDisplayResponses. The meter and source paths already use a volatile flag that is reset at the start of the connect and set by a Cancel method. I'll copy that pattern with a displayConnectCancelled flag and a CancelDisplayConnect method, rather than reusing the source flag. Sharing the source flag would let a display cancel break an unrelated source connect.

There is an edge case: the cancel can land after the driver has already opened. So after Open returns I check the flag and return null before anything is added to the list. The null return has to be documented, because callers must handle it. The flyout's search code already checks SearchResult against null, and I'll switch its cancel button to the new method. One open question is whether Open disposes a driver it opened just before the cancel. That probably needs a look. A test should start a connect, cancel it mid-way, and check two things: AddDisplay returns null, and ConnectedDisplayResponses is unchanged. A later connect should also succeed, because the flag is reset at the start of each connect.